After Star Wardens declares a sovereignty battle on Epsilon, the battle shows on the sovereignty screen and in the guild's war list. Once the guild founds an alliance, it does not yet show among that alliance's battles. The alliance's battle list should report the guild's battle so alliance members can see their wars. The input-driven test should prove this end to end.

The sovereign battle input test replays a scripted session frame by frame. It runs after Iron Vanguard's leader takes Epsilon with the GM command. It then asserts server log lines for the battle start request (battle 1, guild 2 against guild 1), the solar system battle info request, and GuildBattleSimpleReportInfoReq with one entry listed. Nothing yet checks the alliance side. The server probably lacks a handler for AllianceGuildBattleSimpleReportInfoReq, or one that returns the battles of the alliance's member guilds. The input script also probably does not found an alliance or open its battle view. Both still need work in other files, along with the client code that sends the request.

I extend the existing scenario rather than write a new test, because the battle already exists there and an alliance gives the same state a second view. The test should pin that the request for alliance 1 returns 0 with 1 battle. I also update the summary to describe the alliance step.